The test suite for the property registration request screen (SolAltaPredio) checks updates to construction and land-use rows, but nothing checks the services grid. Editing an existing request should let a user add a service line. That line should be saved to the request's service table, and the display mode should show the service's description. Without coverage, a regression in saving or displaying services would go unnoticed. Please add a test for this.

The existing tests drive the page through TestRoot. They request a form, submit field values, and then check database state with Scalar queries against tables such as AL23SolAltaPredioConstruccion and AL23PrideTraUsoDes, filtered by CveFteMT 'MTULUM' and SolAltaPredioId 5. The services grid follows the same pattern but has no test. I can write one in the same style with no production change. First I seed an AL23Servicios catalog row for 'MTULUM' with ServiciosPrediosId 3 and description 'AGUA POTABLE', since the grid row's foreign key has to resolve.

The test fetches the form in UPD mode for MTULUM,5. It then submits ENTER with the Gridservicios row count at 1, the first row marked modified (W0001nIsMod_98_0001), and SERVICIOSPREDIOSID_0001 set to 3. The web component prefix W0001 and the level number 98 probably match what the page generates, so I'll check them against the rendered form. The test then pins two things. There must be exactly one AL23SolAltaPredioServicios row for that key and service. The DSP rendering must contain 'AGUA POTABLE', which shows the description is pulled from the catalog and not just the id. Checking the count rather than mere existence also catches a duplicate insert.